The selection self-checks in the Editor cast the result of cloning a Region back to Region before passing it to SetSelection, in three places. The cast does nothing, clutters the test code and may be flagged as a redundant cast. The checks should read cleanly with no change to what they test or how they behave.

In the selection checks I build a Region (a rectangle with an excluded hole) and hand a copy to SetSelection. I copy it because `selection` and `transformed` are in `using` scopes and get disposed, and because `transformed` is reused for the scale and align steps. Each call is written as `(Region)x.Clone()`. As far as I can tell, Region's Clone already returns a Region, so the cast is dead weight. It was probably written on the assumption that Clone returns object, as ICloneable's does.

The fix is to drop the cast and keep the Clone. I must not drop the Clone, since SetSelection probably takes ownership of the region it gets. Passing the original would then mean a double dispose, and `transformed` being changed under later steps. No other file needs to change. The existing checks already pin down the behaviour: the dirty flag staying unchanged, clipping at the canvas edge, and the scaled hole placement. They should pass exactly as before. It is enough that the build succeeds and those checks still hold.